IndicatorManager's save and load methods are named GetNbtCompound and SetNbtCompound, but they produce and accept an NbtList of indicator compounds, not a compound. The names mislead anyone reading the world save code. They should reflect the list type, and world saving and loading must behave exactly as before.

Right now SaveWorldData adds whatever IndicatorManager.GetNbtCompound returns to the root tag. That method actually builds a LibNbt NbtList named "indicator" whose elements are TAG_Compound entries, one per indicator. LoadWorldData reads root.Get<NbtList>("indicator") and passes it to SetNbtCompound, which already takes an NbtList. The type signatures are correct and only the names are wrong. I'm renaming the pair to GetNbtList and SetNbtList rather than wrapping the list in a compound. Wrapping would change the on-disk layout of world.dat and break existing saves.

Nothing else changes. The tag name stays "indicator", and SetNbtList still clamps with Mathf.Min over the saved count and indicatorList.Length. I still need to search the project for other callers of the old names, since any I miss will fail to compile. A round-trip test, saving then loading world data, should restore the indicators and the spawn position unchanged.